The multipart SOAP message building and the attachment extraction code use local variable names that hide what the values are. Some are numbered without meaning, one is misspelled ("baundary"), one that holds the byte count of a single read is called a total, and one that holds the previous chunk's text is called "next". This makes the boundary-search logic hard to review or debug. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same output bytes, the same files and the same log lines.

There are three places where the names get in the way. When the SOAP body is built with attachments, `MimeStr1` and `MimeStr2` are the MIME part header for the XML message and the one for the attachments. Each is made from its template by putting in `ContentID1` or `ContentID2`. In the buffer setup, `boundaryStr2` is the boundary with "\n\n--" in front of it, written byte by byte into the last positions of the `BUFFER_SIZE_LARGE` buffer. In the attachment extraction loop, `_total`, `_nextStr` and `baundaryIdx1` hold the bytes returned by one `br2.Read`, the text of the chunk before the current one, and the index of the closing boundary in the joined text.

The last group misleads the most. `_total` is not a running total. Each pass of the `while` loop overwrites it with the size of that read, and the "not found" branch uses it to write exactly that many bytes. `_nextStr` gets `_strBuf` before `_strBuf` is replaced, so it holds the previous chunk, not the next one. The search runs on previous plus current text so that a closing boundary split across two reads is still found. A reader who trusts the old names will get the position arithmetic wrong. `baundaryIdx1` is also misspelled and has a "1" for which no second index exists.

I'll rename them in place: `MimeXmlHeader` and `MimeAttachmentHeader` for the two part headers, `tailBoundaryStr` for the boundary placed at the end of the buffer, and `_readSize`, `_prevStr` and `boundaryIdx` in the extraction loop. I'm keeping the leading underscore on the loop locals because it matches the nearby `_buf` and `_strBuf`. I'm also not pulling any of this into helpers or changing how the search works. That would make the rename harder to check, and the point here is only to make the current logic readable. Any behaviour change should be reviewed on its own.

Every use has to move with its declaration. For the part headers that means the concatenation that builds `SoapBody`. For the tail boundary it means the loop bound `BUFFER_SIZE_LARGE - tailBoundaryStr.Length` and the `Substring` call. For the extraction loop it means the `while` condition, both `bw.Write` calls, the two comparisons, and the `nextPoint` calculation. I need to confirm that none of the new names is already used in an enclosing or sibling scope of the method. C# rejects a local that shadows another in an enclosing scope, so a clash would fail the build rather than hide a bug, but I'll still look. The Japanese comments describe what the code does rather than the variable names, so they can stay.

Edge cases are the same as before by construction. The first read compares against `_strBuf` as set up before the loop, `String.Empty.PadRight(BUFFER_SIZE_SMALL)`. The three branches keep the same conditions: not found, found below `BUFFER_SIZE_SMALL`, or found further on. The short final read is still written using the count returned by `Read`. None of the constants, templates, or the `searchByteStr` value changes.

Any test should pin down that nothing observable moved. A SOAP body built with attachments should be byte-for-byte the same as before, including the `"\r\n\r\n"` between the XML and the attachment header and the footer. Extracting an attachment whose closing boundary falls inside one read, and one where it spans two reads, should give the same `_Attach` file contents and length. A clean build with no new warnings is the main check that every reference was renamed.